The screens opened from the custom client's dispatcher receive the user's display name where they expect the user code, and they receive an empty string where they expect the name. As a result, any screen that records or shows who is working sees the wrong values. Each screen the dispatcher opens (employee setting, employee management, history and extended settings) should get the logged-in user's code and the user's name in their proper places.

In this dispatcher, each branch (the default employee form, 1000, 2200 and 2120) calls StartForm with userName as the first argument, then Auth, then an empty string. The base StartForm signature, as used by the menu, is (code, Auth, userName, env, frmno, ref nextid, ref copyFlg). So the name is going into the code slot and the name slot is left blank. The base StartForm also stores code into userName, so I'm fixing it at the same time to set userCode from code and userName from userName. If I only fixed the callers, the form would still lose the name. The main client's dispatcher has the same mistake and needs the same argument order.

The fix is simply to pass ucode, Auth, userName in that order in all four calls. The other arguments stay as they are: env, NextFrm, the refs and ecode. The nextid resets after the history and extended forms stay untouched. I'm correcting every call site rather than swapping the parameters inside StartForm, because the signature is shared and its parameter names already reflect the intended meaning. A test should start a BaseForm with a code such as "0001" and a distinct name, close it once it is shown, and assert that userCode and userName each hold the right value with no messages raised. It's probably worth checking whether other places read userName expecting a code.